A corner list that is read back from its file, changed, and saved again does not keep the change. Resaving builds on the rows already held from the earlier read or save, so the stored data doubles and the next read fails or returns stale lengthening values. Every save should write exactly the object's current values, so edited corner definitions survive a round trip.

FillXMLAdd, FillXmlNumber and FillXMLConsist each add one two-cell row per first index of mAdd, mNumber or mConsist. None of them empties its list first. The existing note on FillXMLAdd says that calling it twice gives 20 rows and that SetMAdd then fails on row 10. A list filled by the XML read is in the same state: it already holds rows, and the next save adds a second set after them. Reading that file back then probably either fails or picks up the old rows before the new ones. So an edited value such as mAdd[1,1] is lost or breaks the read.

The simplest fix that matches these methods is to clear each list at the start of its fill. The list then always holds exactly mAdd's 10 rows, or one row per first index for the other two. I clear the list rather than assign a new one, so any code that already holds the list instance still sees the same object. I could instead make the Set methods skip extra rows, but that would leave stale data in the file.

I treat all three methods the same way. The seed values, {i,0} and {true,true}, only reserve two cells each and are overwritten right after, so the fill logic itself does not need to change. The test should do the full round trip on ListCorner: save a corner, read it back, change mAdd[1,1] from 2.5 to 4, save again, read again, and assert that the value is 4.